The printer enum members use inconsistent casing (MJ, USB, TCPIP, none) and the TCP port is awkwardly nullable. They should follow normal .NET naming so the print library reads consistently and is easy to consume. The appsettings provider still has to accept "MJ" in configuration.

The appsettings configuration provider defaults ProviderType to PrinterProviderType.MJ and ConnectionType to PrinterConnectionType.USB. ReadProviderType matches the literal string "MJ" case-insensitively before the general parse and returns PrinterProviderType.MJ. The enums are being renamed: MJ becomes MJ8330, USB becomes Usb, TCPIP becomes TcpIp, and none becomes None. So this file has to point at the new members, or it stops compiling.

I'm keeping the explicit "MJ" string check. Existing appsettings files probably contain "MJ", and a general enum parse would no longer find a member by that name. It should map to MJ8330. The PrinterName default and the blank-value fallback stay the same. Other code changes too: the validator, UnifiedPrinterFactory (where Port is no longer unwrapped with .Value), and the database provider's None check. A test should confirm that "MJ" in config still resolves to MJ8330, and that missing values default to MJ8330 and Usb.